These projects need to build for a target framework where the static ValueTask helpers (ValueTask.CompletedTask, ValueTask.FromResult) are unavailable. Code that returns already-finished ValueTasks should compile there too and behave exactly as it does today.

Several synchronous methods return ValueTask.CompletedTask or ValueTask.FromResult: the test port's Connect, SendRaw and DisposeAsync, EmptyAsyncDisposable, Port's repeat-dispose early return, the no-op busy service, and BaseActivityViewModel's virtual hooks. Those static members probably come from newer runtimes and are missing from the ValueTask available on older targets, so this code does not compile there. The fix that works everywhere is `default` for a non-generic ValueTask, which is already a completed ValueTask, and `new ValueTask<T>(value)` in place of FromResult. I prefer these over wrapping Task.CompletedTask in a ValueTask, because they do not allocate and need no extra type.

In SendRaw, `OnSendRaw?.Invoke(data) ?? default` still infers ValueTask, so dropping data with no subscriber keeps working. In the view models I give the generic argument explicitly, which keeps the object typing. I need to search all the projects for any remaining CompletedTask, FromResult, FromException or FromCanceled uses. A test should check that each replaced call returns an IsCompletedSuccessfully ValueTask carrying the same result as before. It should also check that Port's second dispose still returns at once.